Some event handlers have names that no longer match the controls they serve. The about dialog's link handler is still called richTextBox1_LinkClicked, though the control is rich_text_box_. The about picture box's click handler is named after a question-mark label. Handler names should follow the controls, so the code is easier to read and search.

The about dialog builds rich_text_box_ by hand and hooks its LinkClicked event to richTextBox1_LinkClicked. That name probably comes from an earlier default control name. In the other form, about_pb_.Click is wired to question_mark_label__Click, which just calls main_form_.AboutShow(). Neither name says which control raises the event. I'll rename them to the designer's usual control_Event form: rich_text_box__LinkClicked and about_pb__Click. A name alone doesn't change behaviour, but the two pieces of each pair have to move together: the handler declaration and its subscription, both in the constructor and in the designer's InitializeComponent.

The tests in JobTests find handlers by reflection, using string names like "question_mark_label__Click". The compiler won't catch a stale string there, so those calls must switch to "about_pb__Click". The existing assertions on the revision text, the links and the build log stay as they are. They still pin down that calling the about_pb__Click handler opens the about dialog and that it behaves as before.